Several image filters misbehave in ways the current tests never reach. WarpPerspective's CenterY property returns the inverted value rather than the one set. Its lookup table is reused when the frame changes shape but keeps the same area. On frames much wider than high, it writes outside that table and corrupts the heap. DeBayer's default Bayer pattern is not the declared BG. AdaptiveBin, BrightnessContrast, Vignetting and SoftLight have suspected faults too: edge bands, state shared across instances, and managed-path results. Each fix needs a regression test, so these quiet image and memory errors stay fixed.

Some of the present behaviour I can read directly. WarpPerspective stores CenterY as 1 - value, and the getter returns the stored field unchanged, so a value of 0.25 reads back as 0.75. The transform table is reallocated only when Width * Height differs from _transformData.Length. A 64×32 frame followed by a 32×64 frame therefore keeps the old table and skips the rebuild. In the unrolled ring, the row index is lRmidX - lExtendR + lR - 1, and nothing checks it against the table. On a wide, short frame the ring is taller than the frame, so the code writes before the table or past its end. The DeBayer field is initialised to BY8Pattern.GB, although BG is the declared default. The overlay also creates a Bitmap and a Pen without disposing them. I am fixing those in the filter files. For AdaptiveBin, BrightnessContrast, Vignetting and SoftLight, I still need to look at how the implementations go wrong. My working guesses are a partial last block, settings held per type instead of per instance, and a gain below 1 on the C# path.

I want every fix pinned by a test in this suite. Most existing tests go through FilterList via Only and Run. Some cases need a filter instance that FilterList does not own: a fresh WarpPerspective to produce the expected output, a second BrightnessContrast, and the internal AdaptiveBin classes. So I need a small private helper that calls Transform directly with ImageTransformParameters built from _source. I also considered setting each filter's optimisation path through its own properties. Algorithm.OptimizationSetting is global, though, so a helper that switches it to CSharp and restores it in a finally block is simpler. It also cannot leak state into other tests if an assertion throws.

The WarpPerspective size fix compares src.Size with _DestCache.Size instead of comparing areas. That matches what the table depends on: it was built for one output shape, not one pixel count. The test runs a fresh instance on 32×64 to get the expected image. It then runs the listed filter on 64×32 and then 32×64, and compares channel 1 pixel by pixel. For the out-of-bounds ring I skip rows whose offset falls outside _points. The 640×160 test checks the output size and then calls GC.Collect, because heap damage often only shows up during a collection.

AdaptiveBin exists under two class names, so the test is a Theory that creates each one by reflection with nonPublic set. It uses a 68×68 uniform image: eight blocks of eight plus four extra pixels each way. Row 67 and column 67 must be all zero, since a uniform image never rises above its own threshold. For DeBayer, blue sits on even rows and even columns. At (8,8), blue must be above 150 and red below 50.

For Vignetting with LowerBound 0 and Power 1.95 on the managed path, every pixel of a uniform 200 image must stay between 199 and 255. That follows from the gain being at least 1 everywhere. SoftLight uses 60 rows, so the last four fall in a partial mask cell. I run the managed path first, on a new output image, then the native path. Each pixel must agree within one.

For BrightnessContrast, I run a configured instance first. A second, freshly created instance must then leave 30000 at about 30000, within one either way. If it doesn't, the settings are being shared between instances. The CenterY test just sets 0.25 and reads it back through reflection.